The settlement screen decides almost everything by the login's organization type and customer group: which organization limits the search, which columns get total rows, which report layout prints, which states appear in the filter and which profit columns can be edited. Most of these checks compare the enum's text against hard-coded strings. A renamed or mistyped member makes a check quietly false, with no build error, and the user gets the wrong layout or totals. The checks should be typed against the enums, so that the compiler catches any mismatch and each group's behaviour stays the same.

Right now this form branches on `Global.RunTimeInformation.BusinessOrganization` and `Global.RunTimeInformation.CustGroupFlag`, and it does this in two different ways. The organization lookup compares `BusinessOrganization.ToString()` with "车厂" and "HQ". The third branch compares directly against `BusinessOrganization.GroupDealer`. Every customer-group check calls `ToString()` and compares the result with "五征", "LANDAVO" or "NORRAREL". That covers the total rows on both grids, the currency format for NPrice, the state filter for NORRAREL, the report file choice and the read-only rules for the profit columns.

The trouble is that a string comparison against an enum name has nothing to hold it in place. If a member's name changes, or never matched the literal in the first place, the condition just evaluates to false. The user then silently gets the dictionary report rather than SettlementBill_CO40_JQ.rdlc or SettlementBill_CO40_XY.rdlc, or loses the total row. The enums are being reconciled across the sales forms. Elsewhere `CompanyDealer` becomes `Dealer`, `Suppliers` becomes `Supply`, and a CustGroup check on the literal "HQ" turns into `FAWHQ`. That last one suggests some of these strings probably never matched a real member at all. The one typed reference in this file, `GroupDealer`, has to follow the rename to `经销商集团`, or the file stops compiling.

I'll make every check a direct enum comparison: `BusinessOrganization.车厂`, `BusinessOrganization.HQ`, `CustGroup.五征`, `CustGroup.LANDAVO`, `CustGroup.NORRAREL`. Another form takes a different route and compares `loginKey.CustGroupId` against the enum cast to decimal. That fits a value carried on a key, but `CustGroupFlag` is already the enum, so a plain `==` is the simplest fit. Another option is a shared set of string constants, but that would still leave the compiler blind to renames, and renames are the whole problem.

Operator precedence matters in one spot. The condition `VFinishState == "10" && CustGroupFlag == 五征 || VFinishState == "20"` relies on && binding before ||, and the comment above it says so. I'll swap only the operand and leave the grouping alone, so state 20 still passes for every group. The nested `!= CustGroup.五征` check inside it keeps its current meaning. The customer-group checks for totals are separate `if`s, not `else if`, but only one of them can fire for a given group. That stays true either way. The organization chain falls through to whatever follows `GroupDealer`/`经销商集团`, and I'm not changing that.

I still need to confirm that the enum definitions in the shared Global code actually contain `车厂`, `HQ`, `经销商集团`, `五征`, `LANDAVO` and `NORRAREL` under those exact names. If any of them were missing, the old string check could never have been true. In that case the typed version would fail to build, and I'd have to choose a real member rather than paper over it. The sibling forms in QUADEDOR.Sal are moving the same way, and any other reference to the old names like `GroupDealer` or `CompanyDealer` has to move with them. The build will point those out.

A test should log in under each customer group and confirm the same outcomes as before. For 五征, that means the JQ report, the seven-column total row and currency formatting on NPrice. For LANDAVO, the XY report and totals that also include NQTY and NOTHERPRICE. For NORRAREL, the state filter limited to "10", "20", "30" and "40", plus the NProfit editing rules for state 20 with order type "05". The test should also check that the 车厂, HQ and dealer-group logins resolve their organization through B00, B10 and A10 respectively.